The scene loader singleton has no declared state for the selected mission, campaign, special or daily mission, difficulty, or its in-flight async loads, so code that reads that state does not build. Special missions also need to know which one to run.

The LoadInScenes partial class raises an event at the end of every ProcessSceneLoading run. The rest of the class, and callers such as the new SpecialMission component reading LoadInScenes.Instance.CurrentSpecialMission in Start, use members this part never declares. Those members are CurrentMission, CurrentCampaign, CurrentSpecialMission, Difficulty, isSpecialMission, isDailyMission, dailyMissionNumber, ShowMissionScreen, ShowAdvertisement, currentLevel, dmNumber and a list of AsyncOperation. I declare them once, at the top of this partial class. This matches how LevelManager, CanPlayMission and MissionFinishUI are getting their state declared.

I keep them as plain public fields rather than properties. The call sites probably assign and read them directly, and public fields stay visible in the inspector. The private currentLevel, dmNumber and asyncOperators stay private. I still need to check that asyncOperators is created before ProcessSceneLoading adds to it, because I give it no initializer. I also need to confirm the System.Collections.Generic using exists in this file. A test should confirm that the project compiles and that SpecialMission resolves the special mission set on the loader.